The `DomainKeyField` attribute is written in many inconsistent ways across the domain classes: named `priority`, `sequenceNumber` and `order` arguments, an `Order =` property, and `DomainKeyPosition`/`DomainKeySequence` enum values. This makes key ordering hard to read and review. Every usage should express its key position the same plain way.

In the sync-tenant blobs, three key properties (two called `Table`, one called `Column`) are marked `DomainKeyField(priority: 1)`, and the spacing of that argument differs between them. Elsewhere the same attribute takes `sequenceNumber:`, `order:` or `Order =`, or an enum such as `DomainKeyPosition.One` or `DomainKeySequence.First`. All of these carry one thing, the key's ordinal. So I am settling on a single positional integer, `DomainKeyField(n)`, and keeping each property's existing number unchanged.

This can't be done file by file. Every usage has to switch together, because `priority:` only compiles while a parameter of that name exists, and the same applies to the enum overloads. A few files also need `using` fixes so they can reach the attribute's namespace directly. The positions themselves must not change. A test should check that the domain keys come out in the same order as before, for example 1, 2, 3 in multi-key classes like the formula and multiblend rows.